The form pings the device after every channel or remux command. It waits for a successful reply before it enables the second tab again. The device IP address is written as a fixed literal in dozens of places across the Form1 handlers. The application therefore only works with one device on one network, and moving the device means rebuilding and editing every copy. The address should be set per installation, without recompiling, and every wait-for-device ping should use that one configured value. Separately, the form's shared fields should each be declared once so the partial class builds cleanly.

Today each remux and channel handler follows the same pattern. It calls Send with a command, disables tabPage2, shows the wait cursor and sleeps. It then makes one ping_at.Send to the device inside a try with an empty catch. After that it loops, sleeping 10 ms and pinging again, until DonenCevap.Status is Success. The target in every one of these Send calls is the same hard-coded IP string literal. It is repeated in the first ping and in the loop body of every handler in this file, and the other partial files of Form1 contain the same literal too.

The need is operational. A different device address, or several installations, should not require a source edit. I want the address to come from the project's application settings, so I'm reading Properties.Settings.Default.cihaz_ip at each call site. A private constant or a static field would remove the duplication but would still force a rebuild for every site. Settings can be changed in the config file that ships with the executable. I'm not wrapping the ping loop in a helper here. That would be a bigger refactor across several files, and the goal now is only to remove the literal everywhere with identical behaviour otherwise. The cihaz_ip entry must exist in the settings designer with the current address as its default, so existing installs keep working. Whether it is user- or application-scoped still needs a look, because that decides whether it can be changed at runtime.

The second part concerns the field block at the end of this file. It declares selected_index_prev, DonenCevap, tabPage2, the Ver_Yayin_say labels, kanal_siliniyor, the modulatordeki counters, yayin_araniyor, Trancievers, ping_at and the static TextBox and ComboBox lists. Other partial files of Form1 declare the same members, each with its own comment. Declaring a member in more than one part of a partial class does not compile. I'm dropping this file's copies and the matching copies in the other parts. I still need to confirm that exactly one declaration of each member remains somewhere in the class, including the initializer for selected_index_prev. The comment giving indices 0 to 128 and the new int[79] initializer disagree about its size, so the surviving array must cover every index the handlers and delete code use.

Edge cases come from the value itself. If the setting is empty or not a valid host, Ping.Send throws. The first call is inside the try, so the exception is swallowed and DonenCevap keeps its earlier reply, or stays null if no ping has returned yet, which then fails on Status. The pings inside the while loops are not wrapped, so an exception there escapes the handler with tabPage2 still disabled. The loops also have no upper limit. I'm leaving all of this as it is. A wrong address now comes from configuration rather than code, which makes it more likely than before.

I also need to search the whole project for any remaining copy of the literal. That includes the partial files not touched here and any connection code that may send commands to the device by the same address. Otherwise commands and pings could end up pointed at different hosts.

A test should pin down a few things. The project builds with each Form1 member declared once. No copy of the old literal remains. With the setting changed, every handler's wait loop pings the configured host. With the default value, behaviour matches what it was before.